Two problems show up around the end of a game. Once a game is over, the red player loses the turn and nobody can move. Starting a new game leaves the blue pieces visible. The new game should hide every blue piece and show every red piece, including any red piece that was hidden before.

When red finishes a move, `setNichtDran` probably passes control to the blue player's `makeTurn`. That method returns straight away when `myGUI.gameover` is set or `getGameMode()` is not "play". So red has already given up the turn, blue never takes it, and the turn is lost. The simplest fix is to hand the turn back to red in that early-return branch by calling `myGUI.myPlayer.makeTurn(oldFeld, neuFeld, 0)`. Guarding inside red's code would also work, but the early return in blue's `makeTurn` is the exact point where the turn gets dropped, so the fix belongs there.

The piece-reset loop has an ordering bug. For blue figures it hides the piece and loads the hiding image, and only then calls `Reset()`, which shows the figure again. That undoes the hide. I'll move `Reset()` to the top of each iteration. That way every piece, red or blue, is first shown, and the blue ones are hidden afterwards.

I'll add two tests. The first sets `gameover`, calls `setNichtDran(60, 50, 0)` and asserts that red still has the turn. The second starts a game, hides one red piece, invokes the private `newGame` through reflection, and asserts that all 40 blue pieces are hidden and all 40 red pieces are visible.